The VAT tax and purchase turnover totals in this class are hard to read and check. Values that are already doubles get wrapped in Convert.ToDouble again and again. The twelve-term purchase total is buried under eleven levels of parentheses. One branch-transfer value is converted twice. This makes it hard to check the arithmetic against the worked examples in the comments, and easy to slip when the formulas change. Please tidy these calculations so each sum reads plainly. Every returned figure must stay exactly the same, including the 700 and 10350 examples in the comments.

The code sums several tax and turnover figures and wraps almost every operand in Convert.ToDouble. Some operands are plain double locals such as nOutputTax, nOngoingTax, nDirectImport and nBranchTransfer. Others are results of helper calls such as calc.PurchaseGoodsReturn(), calc.PurchaseTaxIncluded() and ovat.vTaxInterStateNetTurnDetail(). The big purchase total in the turnover method wraps each of its twelve terms, then wraps the nested sum once more. nBranchTransfer is read from the inter-state row through two nested Convert.ToDouble calls. Converting a double to double returns the same value, so none of these calls do anything. They only hide the arithmetic.

The locals fed by data-row reads get their values through Convert.ToDouble at assignment. nOngoingTax is one example, and the inter-state and sales/purchase columns are others. Those are doubles for sure. The helper return types I have to check before removing the wrappers. If PurchaseGoodsReturn, PurchaseTaxIncluded or vTaxInterStateNetTurnDetail returned a decimal or a string, the wrapper would be a real conversion. Dropping it would then fail to compile, since there is no implicit conversion from decimal or string to double. I expect they return double, because their results go straight into double-style fields. Still, I will confirm each signature and the declared types of nInvoiceVAT and num. If one of them is an integer type, the implicit widening to double gives the same value the explicit conversion did.

I keep the Convert.ToDouble calls that read DataRow cells and ToString() results. Those hold object or string values and need a real conversion. Only the double-to-double wrappers go, plus the inner copy of the double conversion on nPurchaseBrTrans. I considered adding a helper to read a column as a double, since the same Tables[...].Rows[0][...] pattern repeats many times. That is a bigger refactor, though, and it would touch the period-ID branching around it. For now I keep the scope to pure no-op removal, so it is easy to check that nothing changes.

Floating-point results depend on the order of addition, so I keep the order the same. The old nested parentheses in the purchase total grouped the terms left to right: goods return, direct import, high seas, other exempt, branch transfer, BC transfer, unregistered, registered, exempt, tax free, allowances plus tax-included, then inter-state net. C# also evaluates a flat chain of + from left to right. Writing the terms in that same sequence with no parentheses gives the same rounding. The dealer-type sum keeps its explicit (nInvoiceVAT + nOutputTax) + nOngoingTax grouping, which also matches left-to-right order. The output-plus-ongoing sum has only two operands, so order is not a concern there.

The nTotal == 0.0 check after the total and the mDataSet.Clear() calls stay as they are. So do the conditions on clsCommon.nPeriodID. nInterStateNet is still added whether or not the inter-state row exists, as the comment says. No callers need to change, because no signatures or return values change. Other files do not need to change unless one of the helper return types turns out not to be double. In that case I would leave that one wrapper in place rather than change the helper.

A test should fix the values of the methods touched here for known inputs. For the dealer type 2 case, invoice VAT 400, output tax 250 and ongoing tax 50 should give 700. For the purchase turnover, the figures in the comment should give 10350. A case where the inter-state or sales/purchase row is missing would check that the zero defaults and the inter-state net still add up correctly. I would also include values with fractional parts, and compare results exactly rather than within a tolerance, to show that the addition order is unchanged.